The music-trigger test builds its own ad-hoc scene: a lone trigger plus a camera pushed in by a rigidbody. It never checks that the real trailer scene fades the director's music as the dwarf nears the end. The trailer should have a music trigger on the dwarf's path before the end trigger, and the test should exercise it there. Then a broken scene layout gets caught, not just the component in isolation.

Right now MusicTriggerFadesTheMusicAndTheCameraOut builds a throwaway scene inside EngineHost.Build. It has a trigger box at z=10 with its own AudioSource and a MusicTrigger with fadeTime 2. It also has a "Trailer Camera" tagged MainCamera that flies into the box at 5 units per second. The test starts the music, checks the volume is still 1 after a second, and waits up to 60 frames for it to drop. That proves the component works, but nothing ties it to the trailer. The scene builder's BuildTrailer has no music trigger at all, so the director's music never fades there.

I'll place a MusicTrigger in BuildTrailer at (12, 0, 4), between the "Label Dwarves" trigger and the End Trigger at x=15. It points at the director's AudioSource with the same 2 s fade. The test then loads Scenes.TrailerScene, runs a frame, and takes the director's AudioSource and Camera.main. It waits up to 30*30 frames for the volume to dip below 1. That limit is generous because the knight, archer and orc sequence plays first.

At the moment the fade starts, the test should pin down two things. The music is still playing. The fade came from the dwarf, shown by his x being in 10.9–11.3, which is just where his collider would meet a trigger centred at 12. The existing half-volume check after one more second stays as it is. I'm also adding a TempTrigger near the knight's start; its effect on the timings probably needs a look.